Spawning items in O_GameFlow can hang the game for good. Positions are picked by retrying random points until one is far enough from every rock and item ever placed. Items that are picked up or cleared still count, so the spawn area eventually fills and the loop never ends. Only objects still on the field should block a spawn spot.

Right now a position is drawn at random inside the rectangle set by coinCreateLeftUpPos and its partner corner marker. The draw repeats until no entry in rockAndItemList lies within itemCreateDist of it, and that while (true) loop has no way out except success. Nothing ever takes entries out of rockAndItemList. Collected or cleared items go on blocking space after they are gone. Once the rectangle is covered, no point passes and the loop spins forever.

The plan is to prune the list right before sampling, dropping every entry whose gameObject is no longer activeSelf. This fits if taken items are deactivated rather than destroyed, which probably holds and still needs a look. If any are destroyed, calling .gameObject on a destroyed object would throw, so the removal code also needs checking. I'm keeping the cleanup at the spawn site, not adding removal calls to every pickup path. That way a path I miss can't bring the hang back.

This does not add a retry cap, so a field truly packed with live objects could still hang. A test should spawn, deactivate items, and spawn again without stalling.